The workspace counters backfill has to be safe to rerun. A second run over the same marketplace data must not double any request or opportunity-dossier counter, and counters that already exist must keep their values. The repository plumbing for counters should also be simpler.

Today each repository, including this one for `RequestCounter`, holds a private static `CounterTable<RequestCounter>` built from the table name `request_counter` and owner column `procedure_request_counters_id`. It forwards `ByProcedureRequestCounters` and `Save` to that object. The generic class adds a type and a stored instance just to carry two strings. I plan to drop it and give the `Counter` base two static generic helpers, `ByOwner<T>` and `Insert<T>`, that take the names directly. Each repository then becomes two one-line calls, and the opportunity dossier repository changes the same way. `Insert` no longer needs the owner column. It writes the unnest of owner id, type name and value straight into the table, so it depends on the table's column order being owner, counter_type, counter_value. The shipped schema needs a check that this holds for both counter tables.

The rerun guarantee itself probably sits in the program's stages, which still need a look. `Insert` only appends rows, so something has to skip owners that already have a counter. The test should load the shipped schema into a fresh database and seed rows where one owner already has a counter with value 9. It should run Main twice and assert the exact rows in `request_counter` and `opportunity_dossier_counter`: counts for owners with replies, nothing doubled, and the existing 9 unchanged. It should also assert the "Finished Creating" message for each stage.